The asynchronous GET helper carries its own full copy of the request logic: URL building, logging, reading the response and error handling. It should behave exactly like the synchronous GET path, so that fixes to one also reach the other and the two can't drift apart.

Right now AsyncHttpGet starts a thread whose lambda does all the work inline. It appends the formatted parameters to the url, logs it, creates an HttpWebRequest with method GET and a text/html UTF-8 content type, and reads the stream into a string. On any exception it logs "网络异常(HttpGet)" and then passes whatever string it has to callback, which is empty on failure. This is probably the same body the class's synchronous HttpGet(url, paramsDic) already has, since it takes the same arguments. I still need to confirm that HttpGet returns the response string, returns empty on error and logs the same way, so that the callback sees no change in behaviour.

So the thread body becomes a single call: callback(HttpGet(url, paramsDic)). That is simpler than pulling out yet another shared helper, because the synchronous method already does the job. The threading itself, and the thd.Start call, stay as they are.

One subtlety: the old lambda reassigned the captured url. Passing it as an argument avoids that mutation. A test should check that the callback receives the body on success, receives an empty string on failure, and that the query string is appended only when parameters are present.